In the backup worker's fallback to a plain file copy, the code reaches the current work task and records the new one by hard-casting `ProgressCalculator` to `AbstractWorkTaskProgressCalculator`. This ties the worker to one concrete calculator type. It should call these operations directly on the progress calculator.

Right now the retry path gets the operation id and casts `ProgressCalculator` to `AbstractWorkTaskProgressCalculator` to call `GetCurrentWorkTask`, then reverts that task. It switches the item to `BackupOperation.FileCopy` on the original and casts again to call `RecordTask` with the item's `TotalWork`. The casts are noise. Worse, they throw an invalid-cast exception at runtime if the worker ever gets a different calculator implementation, and they hide the fact that the worker really depends on these two members. Since no other file changes alongside this one, the declared type of `ProgressCalculator` probably already exposes `GetCurrentWorkTask` and `RecordTask`, so I can drop the casts and call the members directly.

Behaviour should stay the same. The null-conditional `Revert` still covers a missing task, and the `using` still disposes the recorded task. I'll check that the direct calls bind to the same implementations and not to a different overload. A test should confirm that the fallback reverts any existing task and records a new one for the file-copy operation.